The portal upgrade button panel wraps every button-text colour in a pointless cast to Color32, even though the value is already a Color32. It is noise that makes the colour logic harder to read, and it hints at a type mismatch that does not exist. The colour assignments should read cleanly, and what players see on the upgrade and sell buttons must not change.

In this panel script, the upgrade button text gets tinted by state. It is red (250, 124, 113) when the button is not interactable and yellow (255, 252, 155) when it is, and both apply only while _isInUpgradeCoolDown is false. During cooldown both texts go grey (180, 180, 180). When interactivity returns, the sell text goes back to green (143, 235, 146). Each of these is written as (Color32)new Color32(...). That cast converts the value to its own type and does nothing. The assignment target is a text colour, probably a Color. Unity's implicit Color32-to-Color conversion already handles that, and the explicit cast does not change which conversion runs.

I'm removing the casts and keeping every RGBA value and every condition exactly as it is. Rewriting these as Color floats instead would invite rounding differences and make the values harder to compare with the design palette. The same kind of redundant cast cleanup, such as (Color32) wrappers, byte casts on literals, (float) casts and two Instantiate casts, is going into related files. I'll keep this file consistent with that. There is no runtime behaviour to test. The check is that the project compiles and that the buttons show the same colours in each state: normal, locked, and cooldown.